When I switch the family from a semi-hermetic reciprocating SH compressor to "Transcritical CO2 TK", the screen already shows subcritical mode but keeps the previous condensing temperature. That is probably above CO2's critical point, so Calculate fails. The TK family should start with its own subcritical condensing temperature and calculate cleanly.

When the family changes, frmMainScreen shows or hides box_SkTk depending on whether the first compressor is type "TK". It only resets the index to 0 when the family is not TK. The initial TK condensing temperature is set in box_SkTk_SelectedIndexChanged. Coming from an SH family, box_SkTk is already at index 0, and nothing assigns the index when the family is TK, so no event is raised. The handler never runs, and ud_Tc keeps the SH value, which probably sits beyond CO2's critical point. That is why cycle 1 reports an error.

I will keep a single source for the TK default. When the family is TK and the index is already 0, I call the handler explicitly rather than copying the default Tc into the family code. Forcing an index change to trigger the event would be clumsier.

The test picks the CO2 family from an SH screen. It checks that box_SkTk.SelectedIndex is 0 and that ud_Tc is 25. It then clicks Calculate and expects Ciclo(1).ErrorCode to be empty.